The tree layout style can choose the root of each tree as its source or its sink, but it has a Coordinates root selection with no way to say which point is meant. Users should be able to give a point, so that each tree is rooted at the node whose centre lies nearest to it.

The CTree style has an m_rootSelection field of type ERootSelection, and the tree layout in Module1._tree selects the root by it. For the Coordinates case, the layout orders each tree's nodes by squared distance from a stored point. It reads that point as style.m_rootX and style.m_rootY. Today the style has no such point and no setter for it, so Coordinates cannot be used. I am adding a public setRootCoordinates(x, y) that stores two doubles, and leaving the fields internal so the layout can read them. I prefer one call that sets both values over two separate properties, because x and y make sense only as a pair. The fields default to 0, 0, and I will say so in the doc comment.

Ties in distance probably resolve to the lowest node index, since the ordering begins from byIndex. A test should first lay out a forest with Sink roots. It should then switch to Coordinates with a point set just beside node 2, and check that node 2 becomes the root, with 0 below it and 1 below that.